The compiler rejects an explicit cast from a type parameter to another type parameter constrained by it. For example, `(U)t` with `where U : T` is refused. C# allows this conversion, so generic code like this should compile and run, for both reference and value type arguments.

In the cast-building code, the branch before the `if (fromVar)` check returns `NewCast(expr, to, EXPRFLAG.UNBOX)` when its condition holds. Otherwise it falls through to `return null`, which means the conversion is rejected. A source type parameter T whose target U is bound by T probably ends up there, so `(U)t` fails. The fix is to stop returning null when `fromVar` holds and `compiler.IsBaseType(to, from)` says `to` derives from `from`. In that case I build a box of `expr` to `PT(PREDEFTYPE.OBJECT)` and then unbox to `to`, using the same box-then-unbox pair the language uses for type parameter conversions. A single direct cast would not work, because at run time the arguments may be value types.

The test should cover both kinds of type argument. One is `G<object, string>`, where the cast is a reference conversion. The other is `G<IComparable, int>`, where an interface value is unboxed to `int`. Together they print "s5".